The maze-navigation code in the sheet module uses bare numbers where it means something specific. The door filter mode is compared against 0 and 1. Point categories are cycled modulo 13. The doors category is checked as 1. A door edge is tested as 2. Nobody reading this can tell what the numbers stand for. If the category list or edge kinds ever change, these spots will quietly go out of step with the maze logic. The goal is readable code that keeps behaving exactly as it does now.

Today this file hard-codes several values that belong to MazeNav. The Delete handler cycles MazeNav.DoorMode through three states with modulo 3, then picks its announcement by checking for 0 and 1. PageUp/PageDown steps through categories from 1 to 13 and wraps the index with a double modulo of 13, so negative directions still land in range. The empty-list message treats category 1 as doors. The door-refusal routine bails out unless the normalized edge equals 2. Other code in the project is already moving to named values such as Door, Open, and PartyLogic.Slots, so these literals are the odd ones out. They are also fragile: adding a category to MazeNav would leave this loop skipping it.

My plan is to replace each literal with a named member on MazeNav: DoorsAll and DoorsNoDeadEnds for the door modes, CategoryCount for the cycle length, CategoryDoors for the doors category, and Door for the edge kind. Door is probably already in use there through NormalizeKind. Keeping these on MazeNav puts their definitions next to Collect, CategoryName and NormalizeEdge, which are what actually interpret them. I'm leaving the modulo 3 on DoorMode alone. Only the comparisons move to names.

The wrap expression keeps the same shape with CategoryCount substituted, so going backwards from category 0 still works. I need to confirm that the new MazeNav members carry exactly the values the literals had: 0, 1, 13, 1 and 2. If they do, every announcement and cycle order stays the same. A useful test would cycle categories in both directions, toggle the door mode three times and check the spoken strings, and mark a door refused to confirm that only door edges are recorded.